In this scroll container, a fast swipe does not advance to the next magnet. The container falls back to the nearest magnet instead. A quick fling past the speed limit should snap to the following magnet, so that paging through magnets feels responsive.

The snapping logic first checks that `_previousClosestMagnetIdx` lies inside `_magnets`. It then compares `scrollingSpeed.y` against `speedLimit`, and it only moves on when the previous index is below `_magnets.Count - 1`. When both hold, it sets `_closestMagnetIdx` to the previous index plus one and updates `_closestMagnet`. The fling along the direction this container pages is probably carried in the `x` component of `scrollingSpeed`, so the `y` test never trips and the base choice wins. I still need to confirm how the base container fills `scrollingSpeed`.

The fix is to test `scrollingSpeed.x` and fix the comment to match. I prefer that to using the vector's magnitude, because magnitude would also fire on motion across the paging direction. I also prefer it to adjusting `speedLimit`, which would not fix the wrong axis. The guards stay as they are, so the last magnet still cannot advance past the end. Any nearby branch that reads speed, such as one for moving backward, still needs a look for the same axis mix-up.

A test should check three things. An `x` speed above the limit advances the index by exactly one. A large `y` speed alone does not advance it. At the last magnet, the index stays put.